When I switch the podcast channel list's grouping to None, the group styling left over from the previous Category or Podcast grouping stays on screen. Choosing None should give a plain flat, unsorted list, with no leftover group headers or group style.

GroupingChanging clears the grouping and sorting on ui_lsvChannels each time and then rebuilds them for the chosen kind. For None it returns early, and its summary says the list is left on whatever panel and group style it already had. That means a GroupStyle added for Category headers, or for the Podcast wrap layout, stays in place once the grouping goes away. The list is meant to be flat, so the old group style is wrong there. Inside the None branch, just before the return, I'll clear ui_lsvChannels.GroupStyle. I'll keep the panel as it is, because the summary says None keeps whatever panel the list already had. I'll also update the summary so it no longer says the group style is kept.

Other code may read GroupStyle or set it up, so that still needs a look. A test should switch to Category, then to None, and check that GroupStyle is empty and the items are not sorted. Going from Podcast to None should end with the same empty GroupStyle.